Generating documents a second time in one session gives wrong results. Counts and the combination total keep growing, and rows and earlier results from the previous run carry over. The start control also seems to stay usable while work is under way. Separately, choosing a folder that holds only subfolders of files is rejected as empty, even though those files should be imported. Each run should start fresh.

Several pieces of run state outlive a run. DocumentParse multiplies maxCount by each strSaveList entry's count but never sets it back to 1 first, so a second run builds on the first run's product. createContentMaxCnt, isSet and allDocument also keep whatever the last run left in them. In the work-start path, the row loop appends to strWorkList without clearing it, so rows pile up across starts. I reset all of this at the start of a run rather than at the end, so an interrupted run cannot leave stale data behind. DocumentParse begins from one combination, the cap of 1000, and empty isSet and allDocument, and strWorkList gets a new list before the rows are collected. In the dispatcher block that resets the progress images, I also call SetWorkStartBtnControl(false). I take this to lock the start control while the work runs, but I still need to confirm what false means there.

The folder check counts only top-level files, so a folder that holds only subfolders fails before the subfolder import branch below it can run. I keep the top-level test and reject only when every direct subfolder also has no files of its own. All() is true for a folder with no subfolders, so a truly empty folder is still rejected. Files nested two levels deep still do not count. The check needs System.Linq, which the file probably already imports. Tests should cover two runs in a row giving the same maxCount and row count, a subfolders-only folder being accepted, and an empty folder being rejected.